Several job tests in JobTests check only the end state of a level, so some faults in between would still pass. In the makeup job, switching to eyeshade is never checked to close the blush panel and open the eyeshade panel. After the fifth button, the strawberry is assumed to exist without its being active. In the animation loop, nothing checks when btn_1 becomes interactable again partway through each wait. The tests should pin down these in-between states so that regressions show up.

Today the makeup test runs the eyeshade clicks and drag and then reads only eye_shade_2's alpha and whether Next_button is active. That would still pass if blush_panel stayed open or eye_shade_panel never opened. The btn_5 test reads strawberry's Image.fillAmount after a two-second wait. It would pass on a leftover or hidden object as long as the value is below 1. In the loop over the Anim_Obj buttons, each pass checks the animator, Next_button and btn_1 right after the click, then waits a single 4.5 seconds. What happens to btn_1 during that wait is never checked.

I add a check right after the eyeshade drag that blush_panel is inactive and eye_shade_panel is active. The strawberry check becomes a combined condition: active and fillAmount below 1. In the loop I split the 4.5-second wait into 3.7 and 0.8, so each pass still moves time forward by the same total. Between the two waits I assert that btn_1 is interactable exactly when n is 1 or 5. That fixes the state partway through the wait, not just at the end. The split point matters: 3.7 seconds should be far enough into the sequence that the change has happened on passes 1 and 5 but not on the others. I am inferring that timing from the scene's behaviour and still need to confirm it. The rest of each test and its closing scene-transition checks stay as they are.